If the "CF-FPP" object is missing or renamed in a level, opening the pause screen throws, and resuming does too. Pausing and resuming should keep working in that case, and time should get back to normal speed. The control object is simply left alone.

In Start, PauseG looks up `control` by name with GameObject.Find("CF-FPP"), which returns null when no object has that name. The pause branch then checks `control.gameObject != null`. That dereferences `control` before anything is compared, so the check itself throws a NullReferenceException. The resume branch reads `control.gameObject.activeInHierarchy` without any guard, so it fails the same way.

The fix is to test `control` itself against null in both places. In the resume path I combine that with the existing activeInHierarchy test using a short-circuit `&&`, so the object is only reactivated when it exists. I am keeping the lookup by name rather than switching to a serialized reference, because that would mean editing the scene. The Start comment needs updating so it describes the new outcome: the object is neither hidden nor shown. A test should load a level with CF-FPP hidden, then pause and resume, and assert that Time.timeScale is back to 1.